When a player is watching a daily-challenge ghost and opens the pause screen, tapping "watch" starts the race again and should cost one ticket. Nothing checks this today, and a quick second tap while the pause screen is closing could plausibly charge a second ticket. Players would see that as losing currency for nothing. I want an automated check that watching again from the pause screen takes exactly one ticket, even on a double tap. The observed race setup also needs to be able to show the pause screen, because at present it cannot.

The observer scene setup in these online tests builds a `TSNavigationController`, puts a wired `GameHUDViewController` at its root, and sets only the `rewatchDailyChallengeViewcontroller` field on it. The HUD's pause controller is never set. So if a test calls `LevelManager.Instance.ShowPause()` during an observed race, there is probably nothing to present. That has to change first. In the same setup block I'll set `pauseViewController` through `Host.SetField`, using `Wire(Screen<PausedViewController>())` so the pause screen's own references are hooked up the same way the HUD's are.

Next comes the scenario itself. I'll build a small ghost recording with three `RecordObjectBinary` points and store it as a daily score. Then I open the daily challenge view and point both replay popup fields at one `PopupReplayViewController`, so whichever popup the flow chooses is the one the test drives. I wait until the table lists names and let the engine settle. Then I tap the cell's download-ghost button and pick "observe for free". The first gate is that the race actually reaches `GameState.Playing` with a HUD present. Without that, any ticket assertion later would be meaningless.

The ticket baseline matters. The free observe should not count, and neither should anything else that happens before the pause. So I read `Player.Currencies.currencyData.ticketAmount` only after the pause screen is confirmed as the top view controller. I run two frames after `ShowPause()` so the transition can land, and I use `Assert.IsType` so a wiring failure shows up clearly instead of as a null reference. Then I call `OnClickedWatchButton()` twice back to back. That mimics a second tap arriving while the pause screen is still closing.

The assertion is that exactly one ticket is gone. I deliberately don't wait between the taps, because that window is where a double charge would happen. I'm only pinning down the observable ticket count. I'm not asserting how the pause screen guards against the repeat, since that is the controller's own business.